Project files now use "lantenia" as their XML root element in place of "yide". Every lookup against g_strXmlPrj still starts at "yide/...", so file items, fileinfo, filetree and displayfield nodes come back empty. Scratch-folder rebuilds, PDF exports, uploads and comparisons then quietly do nothing.

The scratch-folder rebuild walks g_strXmlPrj.SelectNodes("yide/file/item") and writes one file per item into the "<project name>ydtmp~" folder. Because the root element is now "lantenia", that relative XPath matches nothing. The loop never runs and the folder's contents stay as they were, with no error raised. The same "yide" prefix appears in the fileinfo, filetree and displayfield queries used for PDF listing, signing, upload, export and field comparison. All of those break the same way, so they must all change together.

I am only swapping the root segment and leaving the rest of each path and its predicates untouched. The "ydtmp~" folder suffix is a directory name, not XML, so it stays. The doc comment gets updated to match. Older project files rooted at "yide" will probably stop resolving, and whether that matters still needs a look. A test should load a "lantenia"-rooted project and check that the rebuild produces one file per item and that the fileinfo queries return the expected nodes.